When a few page-thumbnail requests come back with nothing, for example because an edition has no thumbnail files on the server, the story pane stops loading thumbnails for any later edition. After four such empty replies the images never appear, even for pages whose thumbnails exist. Thumbnail loading should keep working however many earlier requests failed or returned nothing. I also want a UI test that reproduces this against the stub site, so the stall cannot quietly come back.

The thumbnail loader tracks in-flight requests in _dictRequestedPageThumbs and starts the next queued page only from ProxyClient_CloseCompleted, once a proxy has closed. A failed call leaves its proxy faulted rather than Opened, so it is never closed, CloseCompleted never fires and its slot is never freed. After enough such calls, probably four given the proxy limit, every slot is held and the queue stops. The fix goes in the loader: pass the page as user state, free its slot in a finally whatever the call returned, and abort a faulted proxy before advancing the queue. Aborting in CloseCompleted also covers a close that itself faults.

In this test file I need a site where some thumbnails are missing without touching the shared stub. I copy the stub site tree into a fresh NewStorage folder and delete the Thumbnails folder of edition 498ce1d8-9ca3-4e26-b9e6-0a77afc7bc82, whose four pages then get nothing back. The stub path is now computed in two places, so I move it into a shared Site field on Harness. The existing error-window test then uses Site instead of working out the path itself.

The test runs its own DataServer in a using block so the copied site is served only for that test. The missing edition probably loads first on startup and uses up the slots. The test then selects another edition with "select PublicationListCBox 1", switches the story pane with "select StoryPaneDisplayModeCBox 2", and counts the "Image source=stream of N bytes" entries in "show". Expecting exactly 3 pins down that the later edition's thumbnails arrive rather than stalling.